LookAtTarget aims objects wrongly when UseLocalRotation is on and a TargetParent is set. The object ends up facing the wrong way once the parent itself is rotated. Local-rotation mode should give the correct orientation whatever the parent's rotation is.

With UseLocalRotation and a TargetParent, the code turns _realRotation from local to world space and back. Today it does this by right-multiplying: it applies `_realRotation *= TargetParent.rotation` in one place and `_realRotation *= Quaternion.Inverse(TargetParent.rotation)` in the other. Quaternion multiplication is not commutative. In Unity, a child's world rotation is parent times local, so the parent's rotation has to go on the left. Putting it on the right only gives the right answer when the parent is unrotated, or rotated about the same axis as the local rotation. That fits the symptom, which shows up only with a tilted parent.

My fix puts the parent on the left in both places: parent times local for local-to-world, and inverse of parent times world for world-to-local. Both conversions have to change together, or a round trip would no longer return the original value. A test should use a parent rotated on an axis different from the look rotation. It should check that the result matches the world-space aim, and that converting world to local and back is the identity.